When the eave height of a notched block changes, the block connected on its right side takes the new eave but keeps a ridge that no longer matches. That side is shorter by the notch, so its ridge should follow the roof slope. The neighbour should get both values. Separately, one face of the notched block has its vertices listed in the wrong order.

In this parameter case, probably eave height, the block loops over ConnectionFaces and passes the same value to each neighbour through UpdateParameters. That is enough for the eave. The ridge seen by the right-hand neighbour, though, depends on the slope over the notched depth. Nothing recomputes it, so the neighbour ends up with a stale ridge. For faces whose ConnectionSide is Right, I also push ObjectParameter.RidgeHeight. I get it from the slope (RidgeHeight − EveHeight) / Depth, multiply by (Depth + CutDepth) and add EveHeight. This probably relies on EveHeight already holding the new value when the loop runs, so I need to check that. A Depth of zero would divide by zero, but a valid block should never have one. I send the eave first and the ridge second, so the neighbour may briefly check the new eave against its old ridge. That ordering still needs a look.

A test should place PB004 next to a PB001 neighbour and set the eave to 3050. It should then assert that the neighbour's eave is 3050 and that its ridge equals the slope-derived value. Separately, face ID*100+6 lists vertices 5, 4, 10, 11. Its neighbours wind the other way, so the face's normal probably points inward. Reordering it to 4, 5, 11, 10 flips the winding to match.